The styling enums in App.Html.Styling have meaningless names such as EnumH, EnumU, EnumZ, EnumR and EnumO. When you read layout code, a comparison like WidthMetricType == EnumH.Ems does not say that EnumH is a length unit, or that EnumU holds the CSS position scheme. Anyone working on the unit resolution or box layout has to keep looking up the definitions. Rename these enums so their names say what they hold: length units, position kinds, float, clear, display, visibility and background repeat. Do it across the layout code without changing any behaviour, because this is purely about readability.

The unit resolver in this file converts style lengths to points. ConvertToPoints takes a value, a reference size and a unit tag. Ems multiply by the reference size. Percent scales only positive values, by dividing by 100. Exs use half the reference size. Any other unit passes through unchanged. The second switch handles absolute units at 72 points per inch: centimeters by 28.346457, inches by 72, picas by 12, millimeters by 2.8346457. Percent, points, ems and exs keep their raw number for later. The resolve helpers then rewrite Ems tags to Points once each value has been converted. Every one of those tags is typed as App.Html.Styling.EnumH, and the position switch cases on EnumU.Absolute and EnumU.Relative.

The problem is only the naming. EnumH gives no hint that it lists length units like Ems, Percent, Points and Auto. Those tags are compared in dozens of places here, in the box-sizing code, in the background and offset painting code, and as field types in the box style class. The same is true of EnumU for position, EnumR for float (which has a Center member), EnumO for clear, EnumP for display, EnumB for visibility, EnumZ for background repeat and EnumV for positioned offsets. I'll rename them to LengthUnit, PositionKind, FloatKind, ClearKind, DisplayKind, VisibilityKind, BackgroundRepeatKind and PositionedOffsets.

I could add aliases or keep the old names as thin wrappers, but C# enums can't be aliased across files without a using alias in every file or a global using alias. That would leave two names for one concept. A straight rename is cleaner, and the compiler will flag any reference I miss, since the old type names stop existing. Member names like Ems, Points, Percent, Exs, Centimeters, Absolute, Relative and NoRepeat stay as they are. I'll rename only the type names, so each use site changes just its qualifier. The fully qualified App.Html.Styling prefix used in this file stays too.

The behaviour has to be identical. I'll keep the member names and leave every converted value and branch condition alone. The percent branch in ConvertToPoints still leaves zero or negative values unscaled. The text-indent percent case still keeps its Percent tag when the parent width is null. The max and min limits are still converted only when they are greater than zero. One thing I need to check is whether any member values are stored numerically, or parsed by name through reflection or Enum.Parse elsewhere. A type rename shouldn't affect those, but serialized type names would, so that needs a look.

Beyond this file, the rename reaches the enum declarations themselves and the box style class, whose fields and properties (widthMetricType, position, floatValue, clear, display, visibility and the rest) change type. It also reaches the width and height percentage resolution, which compares against Percent, Auto and PositionKind.Relative, and the background painting code that switches on repeat kind and checks FloatKind.Center. There are probably parsers in the styling namespace that produce these values, and they will need the same update.

Tests should confirm that nothing moved. A few cases in ConvertToPoints are enough. 2 ems at a 12 reference gives 24. 50 percent of 12 gives 6, and a zero or negative percent comes back unchanged. 2 exs at 12 gives 12. For the absolute units, 1 inch gives 72, 1 pica gives 12, and 1 cm is about 28.35. The resolve helpers should also be checked: a margin or border with an Ems tag ends up tagged Points after resolution, and a Percent offset on an absolutely positioned box is left unconverted.